The workflow test that moves an issue along a newly added transition to a newly added state still carries scratch instrumentation. After nearly every step it appends a timestamp to a file under /tmp, so it writes outside the test run and clutters the code. It also loads the full issue edit page only to search the HTML for an encoded script fragment and to scrape the issue revision, which is brittle and slow. The test should check the same behaviour more directly and leave no traces. The diagram test's name should also describe what that test really checks.

Today IssueMovesAlongAnAddedTransitionToAnAddedState adds a state and a transition, creates an issue in the start state, then calls session.Get on Issue/IssueEdit.aspx. It asserts through EditFormOffers, which looks for an m_aryAllowedValues.push(_ITA_Function_DecodeXmlString(...)) call holding the encoded state name. It then pulls ITA_ConstValue_IssueRev out of the page with a regex and uses it in the XML it posts to AjaxFunctions.aspx. Between almost every pair of statements there is a System.IO.File.AppendAllText to /tmp/h15time.txt with a timestamp and a label. That instrumentation was clearly put in to find where the test spends its time and was never removed. It writes to a fixed path shared by every run, so I am taking all of it out.

The edit page fetch is the odd step out, and it is probably the heavy part. The test only reads two facts from that page: whether the new state is offered, and the current revision. Both come from data the test can reach without rendering the form. The file already has OfferedTo, which asks IssueTypeNode for the states offered to a user editing an issue in a given state, the same call EditAnalyze makes to fill the form. Asserting Assert.Contains(state, OfferedTo(1, issueTypeId, start)) checks what the form is built from, and it does not depend on the markup or the client encoding. EditFormOffers then has no callers, so it goes.

For the revision I read new Issue(issueId, db).GetIssueRev() through With rather than scraping the page. That returns a long, so the XML has to use rev.ToString() before Site.Encode. I could have kept the page load just for the revision. But that keeps the regex tied to a script variable name, and it keeps the cost I am trying to remove. The database value is what the server checks the posted IssueRev against anyway.

While rebuilding the XML I am also replacing the literal DataType 1 with (int)EnumFieldDataType.enumString. The number stays whatever that enum member holds, and the name says what the field is. This needs a quick check that enumString is the member AjaxFunctions expects for the state field, so the post is not read as another type.

The trade-off is that the test no longer proves the rendered form shows the state. It proves the source the form uses offers it, and that an EditIssue post in the form's XML shape moves the issue. I think that is the right line for this test. The end-to-end assertions stay: the reply has to contain <ErrorType>0</ErrorType>, and the stored state has to equal the new state afterwards. Those are what pin down that the added transition really carries the issue.

Separately, DiagramIsAJpegWithABarForEachState gets renamed to DiagramIsAJpegThatGrowsWithTheStates. Its body still needs a look to confirm that it checks the image gets larger as states are added rather than counting bars, so the name does not promise more than is asserted. Neither edit changes the code under test. The tests should pass as before, and no run should leave a file under /tmp.